Across the GALROLIA.Hr business logic, required-parameter checks such as CheckStringParams on ids, style ids and codes pass the bare literal 301 as the error code. That number says nothing about what kind of failure it is, and it is easy to mistype or to drift out of step with the shared error definitions. These call sites should state the parameter-error category by name, and the error callers see for a missing parameter should stay the same.

Right now every required-field check, for example self.CheckStringParams("id", id, true, 301) and the ones for "单据id" and "款式id", hands CheckStringParams a raw 301. The same literal is repeated across many BusinessLogic classes, including the virtual region indent, first-FH, virtual change and distribute-set logic. The plan is to pass EnumErrorType.ParamsError instead. The enum already exists in the project, so the error category lives in one place. I am not adding a local constant per class, because the numbers would then be duplicated again.

Before I switch, I have to confirm two things. First, that ParamsError really corresponds to 301. Second, that CheckStringParams accepts the enum type, or has an overload that takes it, and otherwise that its signature changes. If ParamsError's value differs from 301, clients that branch on the numeric code would break. The literal appears in several more files, so every call site needs the same swap, or the codebase stays mixed. A test should call these endpoints with an empty id or style_id and check that the returned error code is unchanged from today.